The scene-building scripts each carry their own small helpers for making labels, sprites and positioned objects. These helpers differ in name and argument order. Label creation in the fire hall scene should use the same shared builder and the same name-then-parent argument order as the other scene builders, so the setup code reads consistently and is not duplicated.

Today FireHallScene has a private Label(parent, name, text) helper. It builds an object under the parent, adds a UILabel with its text set through Build.Add, and then disables the label, because FirehallManager shows the label itself. Other builders are moving to shared Build.Label, Build.Sprite and Build.At helpers, and those take the name first and the parent second. Keeping a local helper with the parent first invites mix-ups. It also repeats work the shared helper already does.

The disabling is specific to this scene, so I keep a local wrapper for that part. I rename it Hidden so its name says what sets it apart from a plain label, and I give it name-then-parent order to match. Its body delegates to Build.Label(name, parent, text) and then sets enabled to false. I still need to check that Build.Label parents the object and sets the text the same way the old code did. A test should pin down that FirehallManager's three labels each get the right object name and text, and that all three start disabled.